When several listeners are registered to veto closing a dialog, only the last listener's answer is respected, so an earlier listener that says "keep it open" gets ignored. Any listener refusing should keep the dialog open, for both OK and Cancel. Closing on OK/Cancel should also happen cleanly through the modal result without a redundant second close.

Right now the OK and Cancel handlers invoke m_dlgCanClosHandler directly and compare its result to false. For a multicast delegate that returns only the last subscriber's value, which the existing comment even admits. So a veto from any earlier subscriber is silently dropped and the dialog closes anyway. I'll walk GetInvocationList() and cast each entry to BaseDialogCanCloseHandler, using Array.Exists so any handler returning false blocks the close. Array.Exists stops at the first veto, so handlers after it are not called. That seems acceptable, since the outcome is already decided. It needs to be reported as a behavior change in case some handler relies on always being called.

After the check, the handlers set DialogResult and Result and then call Close(). For a modal dialog, setting DialogResult already closes the window, so the explicit Close() is redundant and I'll drop it. If the dialog is ever shown non-modally, setting DialogResult probably throws, so callers still need a look. Tests should register two handlers where only the first vetoes and confirm the dialog stays open for both OK and Cancel. They should also confirm it closes with the right Result when no handler vetoes.